A number line's bounds sometimes stretch out to the corner of the page instead of fitting the line and its labels. The union with the text bounds takes in the origin when either rectangle is empty. That breaks selection, redrawing and hit testing around the line. The bounds should cover only the line and any non-empty label text. The number line tests also need to be more exact and less fragile. They should check that the settings dialog opens only once the double-click's button is released, and read the line's current bounds rather than a possibly stale value.

The bounds code gathers the bounds of the fields with non-empty text and merges them into retVal with RectangleF.Union. Union treats an empty rectangle at (0,0) as a real rectangle. So when there is no text, or retVal is still empty, the result reaches back to the page origin, which is the "stretched to the corner of the page" symptom. I'll switch to Geometry.Extend, which I expect to skip empty rectangles; I still need to check that it behaves that way. In the test that adds a line by keyboard and then clicks, I'll assert on line.RefreshBounds().Left rather than line.Bounds. Bounds may be cached from before the click, and then the assertion would not exercise the fixed code at all.

The double-click dialog test currently sends the mouse-down outside ModalDialogs.Answer and then asserts that StartNumbersAt100 is still 0. If the dialog ever opened on the down, that test would hang on a modal dialog nobody answers rather than fail cleanly. I'll move both the down and the up inside Answer, and set a flag just before MouseUpAt. The dialog handler copies that flag, and afterwards I assert it was set, so the test pins down that the dialog appears only after the release is reached. A dialog opened while the button is held would swallow the release. In the keyboard test I'll assert OngoingShape is not null before reading its Vertices by reflection, so a missing shape gives a clear failure instead of a null reference deep in Field.

The Click helper pumps messages with Application.DoEvents after the release, on the idea that a double click acts only then. That call hides timing, and the dialog test already pumps explicitly where it matters. I want to drop it, but I must first confirm that every test using Click still passes without the extra pump. The nearby change that moves the comments in the ongoing-shape setup does not change behaviour.